The patient selection script is hard to follow because its internal names say nothing about what they do. The flag that blocks repeated presses is called `check`, the method that fills the patient's name, age, height and job is called `NAME`, and the coroutine that briefly locks a button is called `W8`. Anyone fixing the left and right stepping logic has to read every body to understand it. The goal is clear, descriptive names for these internal pieces, with comments that match. Button behaviour, timing and the public button handlers must stay exactly the same.

The script keeps an `index` for the showcased patient. `LEFTBTN` can raise it to 5, and `RIGHTBTN` treats 5 as 4 before stepping down. A boolean `check` gates both handlers. It is set false when a step starts and set true again at the end of the `W8` coroutine. `W8(side)` makes `BTNleft` non-interactable when side is 1 and `BTNright` otherwise, then restores it, and the comments say this takes 1 s. `NAME(patient)` fills the text fields and leaves them unchanged for an index outside 0 to 4. The logic is small, but the names hide it. "check" does not say what it checks, "NAME" reads like a constant or a getter, and "W8" is unclear.

I will rename only the private members. `check` becomes `canStep`, because it is true exactly when a step is allowed. `NAME` becomes `ShowPatient`, because it displays the chosen patient's details. `W8` becomes `LockButton`, because locking a button is what it does. I am leaving `LEFTBTN`, `RIGHTBTN`, `Model3D`, `BTNleft` and `BTNright` alone, even though they are inconsistently cased. The public handlers are probably wired to UI button click events, and the fields are probably assigned in the inspector, so renaming them would quietly break scene references. The animation clip strings such as "cameAnimation" and "GoneAnimation" also stay, since they must match the clip names.

The coroutine is started with `StartCoroutine(W8(...))` and not by string name, so renaming it in code is enough for the calls in this file. I still need to search the project for any string-based `StartCoroutine`, `Invoke` or `SendMessage` that uses "W8" or "NAME", because those would not follow a rename. The comments that mention `check` and `W8` have to be reworded too. That covers the note in `LEFTBTN` and the summary on the coroutine, so they don't point at names that no longer exist. The existing call arguments stay as they are: `LEFTBTN` passes 2 and `RIGHTBTN` passes 1. The try/catch around the left step and the `RIGHTBTN` behaviour at index 0 are also unchanged.

This is meant to change nothing at runtime, so a test should pin down the current behaviour. After a left press, a second press in either direction is ignored until the lock ends. The lock releases `canStep` and restores the button's interactable state. Left presses stop once `index` reaches 5. A right press at 5 clamps to 4 and then lands on 3. A right press at index 0 starts the lock but does not move or change the text.